A declaration's head colon followed by a line break, as in "val f :" with the type on the next line, lexes as a plain COLON rather than SCOLON, so the parser misreads the declaration. A colon that has a newline (LF or CRLF) after it should count as spaced, and later tokens should still get correct line and column locations.

In FixedRules, the SpacedColon pattern only accepts a colon followed by a space or tab. A colon at the end of a line, followed by "\n" or "\r\n", therefore falls back to the plain Colon rule, and the lexer returns COLON even when the colon has whitespace before it. The fix I'm choosing is to widen that rule's trailing class to include \r and \n. Since the longest match wins, ":\r" and ":\n" now beat the bare ":". With CRLF, the rule consumes only the \r, and the \n that follows is then lexed as an ordinary Newline. That case needs nothing extra.

When the match ends in \n, though, the newline is swallowed by the colon token. The Newline rule never sees it, so line tracking would drift. In the SpacedColon case of the lexer I need to advance lexbuf.EndPos to its NextLine when the text ends with "\n". The lexer's doc comment should say that a newline counts as whitespace here. A test should lex both the LF and the CRLF forms as VAL ID SCOLON ID EOF and check that "int" sits at line 2, column 3.